Achievement progress is reported to the achievements manager under several different static names across the code (B, abs, osiagniecia). Callers should reach it through one consistently named instance, so that dismissing and hiring employees update achievements reliably.

Right now ZwolnijPracownika in Zwolnienie reaches the achievements manager through Osiagniecia.abs. It calls DodajIlosc with +1 for "Zwolnij pracownika" and -1 for "Posiadaj 15 pracowników". Other callers use Osiagniecia.B or Osiagniecia.osiagniecia. The manager's static field is now called instancja and is set in Awake, so every one of these references has to point at instancja. Otherwise this file and its neighbours stop compiling or hit a different field. I'm only renaming the accessor and leaving the calls alone: same keys, same amounts, same order. The PlayerPrefs key deletion and the save afterwards stay exactly as they are.

Pracownik increments the same "Posiadaj 15 pracowników" key on hire, so hire and dismiss must go through the same instance to stay symmetric. Files not listed here still need a search for leftover B, abs and osiagniecia references. A test should check that hiring and then dismissing leaves the 15-employee counter unchanged and raises the dismissal count by one.